The capsule and collider radius helpers in Solbetor.Core each repeat the same inline code that takes a transform's lossyScale and makes every component non-negative. Both should use the existing shared absolute-value helper for vectors, so the logic lives in one place and stays consistent.

Both ExtGetPointsAndRadius on CapsuleCollider and ExtGetRadius on Collider read transform.lossyScale. Each then builds a new Vector3 from Mathf.Abs of x, y and z, so that negative (mirrored) scales don't produce negative radii or flipped axis lengths. The code is identical in both places. ExtAbs is called on the Vector3 with no extra project change needed, so I'm assuming a Vector3 extension by that name already exists in the project. I still need to confirm it takes the absolute value of each component and not a magnitude or some other reduction. If it does, replacing the two-line pattern with a single lossyScale.ExtAbs() call keeps behaviour the same.

Nothing else in these methods changes. The axis selection and the switch on collider type still get the same non-negative scale. A useful test gives a capsule and a sphere collider a negatively scaled parent and checks that the radius and endpoints match the positively scaled case.